The VM process and socket-mapping API reads ambiguously. The VM manager asks a VM process for a "transport path" and a list of "additional sockets". That wording implies the primary pipe also carries script sessions, when in practice it only carries control messages such as the ID that starts a script host. The per-socket getters for the guest's ID and the host pipe path are also easy to mix up. The API should make the control channel and the session sockets clearly distinct, without changing behaviour, so that future changes to VM socket handling are less error-prone.

Today, when no VM matching the requested network-access setting exists, the manager starts one. It opens a client PipeTransport on the path from GetTransportPath and registers each entry from GetAdditionalSockets as an available socket, all sharing that one transport. When a socket is handed out, the manager sends GetInternalId() as UTF-8 over the shared transport so the guest starts a Python host on it. It then connects a fresh PipeTransport to GetPath(), and the socket handle's GetSocketId also returns GetPath(). The names suggest a primary-plus-extras model, but the first pipe is purely a control channel and every listed socket is a session socket.

I'm renaming at the source rather than wrapping the old names here. A wrapper would leave two vocabularies in place. The VM process gets GetControlSocketPath and GetSockets. The mapping type exposes GuestId and SocketPath as properties, which makes clear which value goes to the guest and which one the host connects to. Because values only move to new names, the bytes sent, the order of Connect calls and the identifiers returned by GetSocketId should all stay the same.

The VM process class and the mapping type, probably in other files, need their members renamed. I still need to search for every other caller of the old names, including tests and any logging, and the nearby comment about "additional" sockets could be reworded. A test should pin down three things: the guest receives exactly GuestId over the control transport, the session connects to SocketPath, and GetSocketId returns that same path.